The UI test classes each keep private copies of the same helpers: a way to run SQL against the library database, a way to answer Mono's file dialog, a way to send a key to a form, and a wait loop. The report tests even borrow opening the main form and waiting from the planning tests. The copies have already drifted apart, and a fix in one does not reach the others. The report tests should use the one common set of test helpers the other tests use, and behave exactly as they do now.

The report tests carry three such helpers. ZenveraExecute opens the library connection, runs a non-query and closes it in a Finally. AnswerFileDialog starts a 50 ms Timer that polls Application.OpenForms for a visible "DialogForm", reads its "owner" field by reflection, fills "fileNameComboBox" and presses "openSaveButton". PressKey invokes OnKeyDown on the form by reflection. Opening the main form and waiting go through PlanningTests.OpenMain and PlanningTests.WaitFor. PlanningTests.OpenMain only forwards to ProgramUnderTest.OpenMain, and WaitFor pumps DoEvents with a sleep until a condition holds, giving up after 10000 ms. SetupTests keeps near copies of all of this under other names: its own PressKey, a ZenveraScalar, and ChooseFile, which answers the file dialog through Dialogs.Answer instead of a timer and reads the fields off GetType(FileDialog) rather than the owner's BaseType.

The cause is simply that every test class grew its own copy. I am gathering these into the shared pieces that already exist and deleting the private ones. Opening the form goes straight to ProgramUnderTest.OpenMain. Waiting and answering the file dialog go to the Dialogs module, which already has Answer and Raise. Key presses go through Dialogs.Raise(f, "OnKeyDown", New KeyEventArgs(...)), which looks the method up by its argument type and pumps the message loop afterwards. For the library database I keep only one entry point, ZenveraScalar. ExecuteScalar runs an INSERT or UPDATE just as ExecuteNonQuery does and returns Nothing, so the seeding in AddCrystalReport and ReportPromptsAndSortOrderMakeTheQuery can use it. The maintenance test's inline Using block collapses into one Assert.Equal on its result. I would rather have one helper that covers both uses than two that differ only in their return.

I considered keeping ReportTests' timer-based file dialog as the shared one. I prefer moving it onto Dialogs.Answer with a predicate on the form type name, as SetupTests' ChooseFile already does. That way every dialog a test answers goes through the same mechanism, and there is no second timer loop to keep in step.

The point to check is nesting. ExportReportWritesTheClientsJobsToExcel registers the file dialog answer from inside the callback that answers frmReportFilter, just before btnApply is clicked. The shared version has to accept a registration made from within another answer and still fire when the save dialog appears afterwards. In CrystalReportAsksForTheClientAndShowsItsJobs the file dialog answer and the frmInfoBox answer are both queued before the export click, so both must be able to wait at once. I also need to confirm that reading the private fields works the same whichever type they are taken from in Mono's dialog.

Other things have to change with this. PlanningTests drops its OpenMain and WaitFor. SetupTests drops EditCell, PressKey, ZenveraScalar and ChooseFile. Its grid edits move to the widened Dialogs.TypeIn, which now takes an optional row and commit flag, ticks check box cells, and pumps DoEvents when not committing. Every caller of PlanningTests.WaitFor or PlanningTests.OpenMain elsewhere needs a search. ZenveraScalar has to live where ReportTests can call it unqualified.

No new test is needed. The check is that the existing report tests pass unchanged. The grid report must still show one row for "acm" and two with all jobs. The prompted crystal report must still list job 1, and the sorted one 4 then 2. The Excel exports must still contain Acme and report "1 record exported to". The maintenance test must still read back "Zones:" followed by the layout text.